The penalty payment page checks server replies against its own response-code list and labels new invoices with a record channel of admin or smart driver. This is out of step with the shared result-code list the rest of the app is moving to. The page should read codes from that one list: success, invoice locked, payment already completed, no building and multiple buildings. Each should still show its own message. A new invoice should record whether a group admin or an ordinary user paid through the parking app, so the server files it correctly.

Today the penalty page builds a create-invoice request from the first selected penalty. It sets recordChannel to RecordChannel.Admin or RecordChannel.SmartDriver depending on isAdmin, posts it, and branches on response.Code. Those branches compare against HttpResponseType.SUCCESS, PENALTY_INVOICE_LOCKED, PENALTY_PAYMENT_COMPLETED, PENALTY_NO_BUILDING and PENALTY_MULTIPLE_BUILDING. The update-payment and get-payment-data calls further down also test HttpResponseType.SUCCESS. Other pages, such as the season pass detail page, are moving to (int)HttpResultCode.Success. That would leave this page as one of the last users of the older code list.

The cause is that the shared HttpResultCode enum has no entries yet for the penalty-specific replies, so the page could not switch over. I am adding PenaltyInvoiceLocked as 26, PenaltyNoBuilding as 27 and PenaltyMultipleBuilding as 28, plus PaymentExisted as 9. I am also narrowing the enum's summary comment so it lists only the gaps that remain: 14, 15 and 17 to 19. With those entries present, every branch here maps onto a named HttpResultCode member: Success, PenaltyInvoiceLocked, PaymentCompleted, PenaltyNoBuilding and PenaltyMultipleBuilding. I still need to confirm that PaymentCompleted already exists in HttpResultCode with the value the server sends. It is not among the entries I am adding.

I could keep HttpResponseType alive and only add aliases, but then two lists would describe the same server numbers and drift apart again. Switching the page fully to HttpResultCode keeps one list. The Ok = Success alias is there so other callers that spell it that way still compile. The page itself uses Success.

For recordChannel, the request object documents the field as a PenaltyInvoiceRecordChannel value. The admin/smart-driver wording does not describe what is happening here. An invoice raised from the parking app is either paid by a group admin (isAdmin true) or by the user themselves. So the choice becomes ParkingAppByGroupAdmin versus ParkingAppByUser, still keyed on firstSelectedPenalty.isAdmin. The numeric values of those members are what the server stores, so they need checking against what the server expects. They probably differ from the old RecordChannel numbers, and that difference is the point of the change.

There are edge cases in the numbers. Each branch compares the raw integer response.Code against a cast enum. If any new member's value does not match what the old HttpResponseType member held, a reply that used to show "locked" or "no building" would fall through to the generic path. I need to compare the old values with 26, 27 and 28 before removing anything. Codes still inside the gaps cast to unnamed values and simply match no branch, which matches the current behaviour for unknown codes. Once nothing else uses HttpResponseType and RecordChannel, they can go, but other pages may still reference them and need a look.

A test should feed response codes 0, 26, the payment-completed value, 27 and 28 into the create-invoice handling. It should assert that each code leads to the success path or to its own error string: err_penalty_status_locked, err_penalty_payment_completed, msg_penalty_no_building and msg_penalty_multiple_building. It should also pin down that recordChannel serializes to the group-admin value when isAdmin is true and to the user value otherwise. Finally, it should check that the update and get payment calls proceed only on code 0.